When the weather service call fails, opening the add-note page breaks instead of showing the failure, and a note cannot be saved without weather. Editing a note also loses the weather saved with it, and the list does not follow update time.

Right now MineClient_getWeatherCompleted reads e.Result straight away. When the call has failed, e.Error is set, and reading Result then throws, probably outside the try that guards the fixed-position parsing. I will take e.Result only when e.Error is null and otherwise use an empty array. That reuses the path that already exists for a list with no entries, so I add no second error branch. I still need to check that this empty path shows "接收数据失败" and leaves the page able to save.

When an edited note is saved, noteWeather comes from NoteWeather.Text. That is what the page shows now, not what was stored, so the note's original weather can be replaced. I will read Noteweather from solution.getNoteByID(Guid.Parse(id)) instead. The list query in the other file also needs to sort by the parsed Updatetime, not by a constant string. Tests should check the failed call's message and that saving still works, that "3月8日 多云" survives an edit, and that the edited note moves in the list order.